The wake-timer code leaks resources. The timer cleanup marks the timer handle invalid before closing it, so the underlying OS handle is probably never actually closed. The two methods that temporarily disable "allow wake timers" never release the memory that holds the active power scheme GUID. A detection tool that runs these paths repeatedly leaks each time, and both leaks should be fixed.

In the timer cleanup, `hTimer.SetHandleAsInvalid()` is called before `hTimer.Close()`. With a SafeHandle, marking the handle invalid first probably means Close and Dispose skip releasing it, so the native timer handle stays open. The right order is to close first and mark it invalid afterwards, keeping the Dispose call. The other obvious option, dropping SetHandleAsInvalid entirely, would also work. I'd rather keep it after Close so the handle can't be reused by accident.

In both methods that restore wake timers, `activeSchemeGuidPtr` is passed to SetAllowWakeTimers and then abandoned. It is probably allocated by the power API, or with AllocHGlobal, somewhere earlier in each method. I still need to confirm which allocator produces it so that `Marshal.FreeHGlobal` matches. I'll free it in each method after the restore, guarded by an `IntPtr.Zero` check, since the scheme lookup can fail. The free must come after SetAllowWakeTimers, which still reads the pointer. A test should exercise both paths, including the case where the pointer stays zero, and confirm the handle count doesn't grow over repeated calls.